The comments in the Vorläufe selection form are written in German: the file header, the XML summaries on fillVorlaeufe, pruefen, checkVersion, askProxy and lvVorlaeufe_ColumnClick, and the inline note in pruefen about reading bookings first. Maintainers who do not read German cannot follow them. The same goes for the other source files of the tool, such as the program entry point and the status window. The comments should be in English and keep their current meaning. Domain terms that also appear as identifiers or in the UI (Vorlauf, Stapel, ProxyInfo, FormBuchungen) stay recognizable. No behaviour, status text or identifier changes.

Right now the form's header comment describes the whole flow in German. It lists dtVorlaeufe in a ListView that sorts by column. The user checks Stapel and starts the check, which runs a version check at the web service (falling back to ProxyInfo when the proxy login is missing), reads the bookings and their receipt links, checks the receipts, analyses the bookings, and opens FormBuchungen with the result. Window position and size are kept in the Vorlaeufe settings. The method summaries cover the rest: one row per Vorlauf with the StapelId in the row's Tag, checkVersion ending the program on an outdated version, askProxy looping until checkProxy succeeds or the user cancels, and the column click toggling sort order. All of this is accurate. It just is not readable for an English-speaking maintainer.

The need is consistency across the project. The program entry point, the coordinates object and the status window are getting English comments in the same pass. This form has to match, or it would be the one German island. I am translating the comments only and not rewriting what they claim. Their content matches the code, and a rewrite would risk introducing claims I have not checked.

I am keeping German words where they are domain vocabulary or names. That covers Vorläufe, Stapel, Vorlauf, StapelId, and the Vorlaeufe settings, plus identifiers like ProxyInfo, FormBuchungen and checkProxy. Translating those would break the link to the code and to what users see. General words get translated: Buchungen becomes bookings and Belegverweise becomes receipt links. The inline note in pruefen says that in the Pro data the receipt links are read per booking. It stays next to the readBuchungen call because it explains why the bookings are read first.

I am deliberately not touching the status strings passed to Program.frmStatus.updateStatus, such as "Buchungen werden gelesen ...". They are user-facing text, and changing them would alter the UI. Localizing them would be a separate task. The column-click summary fits on one line once it is in English, so it shrinks from two lines to one. Nothing else moves.

There is nothing behavioural to test, because only comments change. The useful checks are that the project still compiles, that no string literal or identifier differs, and that the XML doc comments are still well-formed so documentation generation does not warn. Reviewing the English text against the German side by side should confirm that no claim was added or dropped. That matters most for checkVersion and askProxy, where the termination and retry conditions are described.